When a stored password has no "T:" prefix and happens to contain a semicolon, encrypting it in place throws away everything up to and including the first ';'. The stored secret is then corrupted. Unprefixed values should be encrypted whole, the same way the Password property treats them.

Right now the in-place encryption takes clear text by cutting _encryptedPassword after the first ';'. For "T:;abc" that yields "abc", and with no ';' at all the whole string is kept. The trouble is a value with no "T:" marker that contains a semicolon, such as "pa;ss". The cut drops "pa;" and only "ss" gets encrypted into the "E:;" form, so the original password is lost for good. The Password property reads an unprefixed value as the whole string, and I want this path to agree with it.

I'll take the substring only when the value starts with "T:" and otherwise use the string unchanged. I'm not searching for ";" anywhere, because the prefix is the real marker. Tests should cover "T:;abc" giving "abc", a plain "pa;ss" encrypting to "pa;ss", and a plain value with no ';'. I should probably also check whether an "E:"-prefixed value can ever reach this branch.